The action list view model and the services it calls use variable names that misstate what they hold. The edit-confirm handler calls its argument a created action. The selected sub-area values are called rank numbers, though the service treats them as sub-area IDs. The expand loop variable and the lists sent to the API are named vaguely. I want names that match the data, with no change in behaviour, so readers stop misreading the fetch and edit paths.

The view model builds EditConfirmCommand with a lambda of the same shape as the create command's, so the edited action is also named actionCreated. That suggests edits and creations share one path, but EditAction is a separate method. In the fetch method, the result of FetchFilters.SubAreaFilter.GetSelectedItems() goes into subareaRankNos. It is passed straight to ActionService.GetActionsOfArea, whose parameter is subAreaIDs. One of the two names is wrong, and the service signature is the better guide. I'm renaming the local to subAreaIDs, the lambda argument to actionEdited, and the ExpandAll loop variable from nameValue to entry, since it is just an entry of Actions.

The same vagueness exists in the action and comment services. Each builds a list called tmp that is either empty, when isSubAreasInclude is false, or the caller's subAreaIDs. That list is what goes to the API caller, so sentSubAreaIDs describes it well. The filter predicate in the comment or tag view model calls ToString() on user.FullName. If FullName is already a string, as ToLower being called on the result suggests, that call is redundant and can go. I'll confirm the property type first. If FullName were null, both the old and new forms throw, so behaviour is the same.

I'm only renaming locals, lambda parameters and one redundant call, and leaving the method signatures and the empty-list rule alone. So callers need no changes and there is no new behaviour to pin down. A build plus the existing fetch, edit and tag-filter flows is enough. If there are tests, a useful one checks that sub-area IDs are sent only when isSubAreasInclude is true.